Several Soldavia components are hard to read because of cryptic or misleading local names. The button class calls its screen rectangle `bs` in one place and `btnPos` in another, even though it is a rectangle and not a position. It also qualifies members with `this.` in some places and not in others. The same kinds of names turn up in the menus, the cursor drawing and the message box. I want these names to say what they hold and the style to be consistent across these files. Behaviour, drawing and input handling must not change in any way.

In the button's draw path, a rectangle is declared on one line as `bs` and assigned on the next. It is built from `pos` and `size` and passed to `batch.Draw` with `btnTex`. In the update path, `this.Enabled && Game.IsActive` guards the sampling of `mouseStateCurrent`. Both the left-click and right-click branches then build a 3×3 `mouseRect` at `InputManager.CurrentMousePosition` and a button rectangle called `btnPos`. Each branch checks `Intersects` before raising `ButtonClicked` or `ButtonRClicked`, with one path for an owner that is visible and has `ButtonsActive`, and another for a null owner. Calling a rectangle `btnPos` suggests a point. That is worse in this project because a sibling menu keeps a real `btnPos` array of button positions.

I am only renaming, so I'll call the draw rectangle `bounds` and declare it in one statement. The hit-test rectangle becomes `btnRect`, and I'll drop the redundant `this.` before `Enabled`. Pulling the duplicated rectangle and intersect logic into a helper, or merging the owner and null-owner branches, would be tempting. I'm leaving that structure alone so the change is easy to check as behaviour-neutral. The two branches really do differ: a non-null owner that is hidden or has buttons inactive fires nothing, and that must stay that way.

The same cleanup goes into the other files. In the cursor code, `waitByte` becomes `frame` and keeps its clamp to 0..3 and the 64-pixel source offset. In the menu, `dist` and `distSize` become `centreY` and `distance`, and the guard that avoids dividing by zero stays. The skybox code's `loh` becomes `hour`, with the same 7–17 range. The message box gets `lines` in place of `s` and `!Visible` in place of `== false`, and I'll remove `this.Game`/`this.Visible` where it appears. Every renamed local is method-scoped, so no callers are affected. I still need to check that no new name shadows a field, such as `bounds` or `frame`, in these classes.

There is no logic to test. The main checks are a clean build and a manual run: buttons fire on left and right click only inside their area, they respect the owner gating, the wait cursor cycles through its frames, and the menu buttons still scale with pointer distance.